The donut on the headline report labels its slice values as hours, and its drawing loop calls each slice's color "project". Both names mislead anyone reading or calling it. The rest of the time code is moving to one clear convention, with raw durations in seconds and day length in minutes spelled out by name rather than as bare arithmetic. The donut should follow it, so callers can pass durations without wondering whether to convert. It should also name the color field as what it is. The picture must look exactly as it does now.

Right now `Donut` takes an array of `(double hours, string color)` tuples. It sums the first field into `totalHours` and gives each slice a sweep of `hours / totalHours` times a full circle. When the total is not positive it draws a plain track ring in `TextTertiaryBrush`. It skips any slice whose value is not positive. In the loop the tuple is taken apart as `(hours, project)` and the second part goes to `Ui.ProjectBrush`, so the same field is called `color` in the signature and `project` in the loop. Callers probably hold durations in seconds already. The "hours" label then asks them to convert first, or it quietly lies about what they pass.

The sweep is a ratio, so the unit cancels out. Renaming the field to `seconds`, along with `totalSeconds`, changes nothing about the drawing. I don't need a conversion factor and I don't want one, since dividing by 3600 would only add float noise. I'll take the tuple apart as `(seconds, color)` to match the signature. Renaming the field in the tuple type does not change its shape, so callers that pass tuples by position still compile. But any caller that builds the tuple with a named `hours:` element, or reads `.hours`, needs a look. I'll also check whether each caller divides by 3600 before passing values in, since that can stay or go. In the calendar drag code the bare `24 * 60` gets the shared minutes-per-day name from the calendar layout, for the same kind of clarity.

The edge cases stay as they are: an empty or all-zero array draws only the track ring, non-positive slices are skipped, and a single full slice stops just short of 2π so that it still renders. A test should check that the sweep angles depend only on the ratios between slices, whatever scale the values have.